Each pattern class (Kwarc, Jaspis, Jantar, Agat and others) names the mailbox cut-out object differently in its drawing code: wycieciePodSkrzynke, wycieciePD, wyc, sw, and so on. One consistent local name, wyciecie, is wanted so the shared block reads identically everywhere and is easier to compare, search and maintain.

In the Kwarc pattern, the drawing routine builds a Konstrukcje.Pozostale.SkrzynkaWyciecie at XWycieciaPodSkrzynke and PktWstaw.Y + H. It sizes it from SzerWycieciaPodSkrzynke and WysWycieciaPodSkrzynke and adds it to elemPrzeslo, always, before the check on SkrzynkaPocztowa. The same block appears in many sibling patterns, but each picked its own variable name. That makes cross-file searches and side-by-side reading noisier than they need to be. I rename the local to wyciecie here and in each sibling. Pulling the block into a shared helper would remove the duplication too, but that is a bigger change than a naming cleanup, so I keep it separate.

The rename is purely local. The object, its properties and the unconditional AddToList call stay exactly as they are. I should check that no other variable called wyciecie already exists in any of these method scopes, because a clash would stop the build. In Kwarc the next variable is skrzynka, so there is no conflict there. No new test is needed: existing drawing output should be unchanged, and a clean build confirms it.